The file import tool (CORE-56) can read .ods spreadsheets, but no test says how such a sheet comes out. We want a test that checks three things. The first row supplies the column headings. A heading cell that is blank still produces a column. Wholly empty rows do not become data rows. Without it, a change to the .ods reader could quietly shift columns or let blank lines through into an import, and nobody would notice until a user's data landed in the wrong place.

ImportFileToDataTable.ImportToDataTable takes a path and returns a DataTable. For .ods it probably opens the zip and walks the table-row and table-cell elements of content.xml. The import tool then works from that table, so its shape matters: the column names, which rows survive, and what goes in the cells. I want that shape pinned next to the existing frmImportTool.ConvertValue checks.

I'd rather not check in a binary .ods fixture. The test can build the file itself in the temp folder. It writes a SharpZipLib zip with a single content.xml entry that declares only the OpenDocument table namespace, holding four two-cell rows. The first is the heading row "Part" and blank. Then a data row A1 and 4. Then a fully empty row. Then B2 with an empty second cell. After reading, the file is deleted. The source stays readable and needs nothing on disk beforehand.

The assertions cover the edge cases. The column names come out as Part, Cell2 and Styles, so the blank heading becomes a position-based Cell2. The test records the trailing Styles column as the reader produces it today, so any change to the column set shows up. The first row's ItemArray is "A1", "4" and DBNull, which shows that the 4 stays a string and is not converted at read time. B2 lands under Part. The row count is exactly two, which proves the middle empty row is skipped and the B2 row with its blank cell is kept. Checking the column names needs Cast and Select, so the file needs a System.Linq using.